The shared accounts and instruments layer has several names for the same thing. There are two ways to subscribe to the same "state updated" event, and more than one accessor for the account gate. Panels use these names inconsistently, which makes the API hard to follow and hard to trim. This positions panel should use the single remaining name for each. Its reload-on-refresh behaviour and its per-account filtering of orders must stay exactly as they are.

The panel subscribes `ReloadIfVisible` through `ActionGate.SubscribeSessionChanged` in `OnConnectToCore` and unsubscribes it through `UnsubscribeSessionChanged` in `OnDisconnectFromCore`. Those helpers attach to and detach from `StateUpdated`, which is exactly what `AddRefreshHandler` and `RemoveRefreshHandler` do. The duplicate pair is going away, so I switch both calls to the refresh-handler pair. The session-type subscription is a different event (`StateChanged`), so I leave it alone.

The connect and disconnect sides must change together. If only one moved, the handler would still be detached correctly, because both pairs touch the same event. Even so, mixed names would be confusing, and they would break outright once the old helpers are deleted.

In the order-handling method, the gate is fetched through `FeatureFlags.GetActionGate()`. I replace that with `GetAccountSelection()`, the accessor the other panels are moving to. The variable stays typed as `Instruments2.ActionGate`, so that accessor has to return the same gate. I should confirm it behaves the same, including possibly returning null, since the later account check probably guards against null. I am not renaming the type or changing the filtering logic.

Other callers of the removed names, such as `GetActionGate`, `IsFunctionRestricted` and `GetEvents`, presumably need the same treatment elsewhere. A search for leftover references is still needed.

A test should pin down four things. After connect, raising the state-updated event calls `ReloadIfVisible` exactly once. After disconnect, it does not call it. The session-type event still triggers a reload. Orders whose account the gate hides are still never added.